There are three bugs in the iScada editor's main form. First, when I confirm New or Open, the current project closes. If I then cancel the dialog that follows, the tree is left empty but the form still remembers the old project folder. Save then writes over that project's file with empty contents.

Second, double-clicking a header cell of a device grid, or an empty area outside its cells, still tries to open a picker.

Third, deleting screen "Form1" can close and delete "Form10" instead.

Wanted: a cancelled New or Open leaves no project open, and Save changes nothing. Double-clicks on headers or empty grid areas do nothing. Deleting a screen affects only the screen with that exact name.

In toolStripButtonNew_Click and the open handler, a confirmed close calls CloseProject, closeTreeSolution and initTreeSolution. None of them clears myProjectPath, and the doc comment even admits this. If the user then cancels the new-project dialog or the file dialog, the form has an empty tree but still holds a path, so Save probably writes the empty tree over the old file. The simplest fix is to set myProjectPath to empty right after the tree is rebuilt in both handlers, and to update the comment to match. I still need to check that the save handler treats an empty path as "nothing to save". A test should confirm New, cancel, then Save. It should do the same for Open, check the file is byte-for-byte unchanged, and then reopen it.

For the grid double-click, the handler reads MouseDownPosition. It then looks at theGrid[0, Column] for the "时间或表达式" column and fetches the cell at Row. A press on a header row, or outside the cells where the position may be Empty, should do nothing. Returning early when Row < theGrid.FixedRows covers the header case. It probably covers Empty as well, assuming Empty has a negative row, which is worth confirming. A test should double-click a header cell and a point far below the cells, and assert that no dialog appears.

DeleteForm matches with theForm.Text.Contains(name) and acts on the first screen whose text contains that name. So if Form10 was opened before Form1, deleting Form1 removes Form10. Screen Text appears to equal the screen name, so exact equality is the right check, and the doc comment should say "whose Text is name". The test should open Form10 and then Form1, delete Form1, and assert that only Form10 remains.